The marshalling attributes in FirmwareConfig hard-code array sizes as bare numbers: 20 FM frequencies, 8-byte DTMF name and code, and 16 DTMF contacts. The same kind of literal appears in a packet structure elsewhere. These sizes define the binary layout exchanged with the radio. They should come from named, shared definitions so they stay consistent and are easy to change.

Right now the SizeConst values on the ByValArray attributes are literals. The FM freq array uses 20, DTMFName and DTMFCode use 8 each, and listDTDMContact uses 16. The DTMF contact comment already says "最大16条用户联系人", so that number lives in more than one place. Any code that allocates these arrays, loops over them, or checks incoming bytes probably repeats the same numbers. If one copy changes without the others, the struct layout and the allocation drift apart, and marshalling fails or misreads data.

SizeConst must be a compile-time constant, so I use const fields rather than static readonly. I name them FmFreqCount, DtmfNameLength, DtmfCodeLength and DtmfContactCount, declared in FirmwareConfig and keeping the current values. I give name and code separate constants even though both are 8, because they mean different things. ProtocolStruct gets the same treatment, with PacketDataSize in place of 128. Next I need to look for places that allocate these arrays or loop over them with literals and point those at the constants. A test should assert that Marshal.SizeOf for each struct is unchanged, so the wire layout is pinned.